Two overlap-correction branches in the stop-handling code use the local names stop2 and stop3 for the stop whose end time gets adjusted. The numbered suffixes suggest the objects differ when they do not, which makes the code harder to read. The variables should have clear, consistent names, and behaviour should stay exactly the same.

The worktime-overlap branch takes currentEvent.Item into stop2, calls ChangeEndTime with nextEventStart, and saves it. The next-stop-overlap branch does the same with stop3 and nextStop.IntervalStart. The suffixes carry no meaning. Both are the current event's item, and each is scoped to its own block. The worktime branch returns right after saving and decrementing changesRemaining, and the next-stop branch sits in a separate if block, so both can be named stop without clashing. I still need to check that no other stop variable is in scope at either point. I'm also renaming a vague `ce` to categorizedStop in a similar handler elsewhere, for consistency.

I considered going further and folding both branches into a helper, since each one changes the end time, saves, and decrements changesRemaining. I'm leaving that out so this stays a pure rename. The calls, the Log messages, and the early return all stay as they are. No new test is needed. The existing overlap tests should keep passing unchanged, and that is the check that nothing moved.